The ritual menu in Elizabeth's text display shows stale options. After the player gets the tape or the relic, the list still offers the old choice until the next frame. The menu should always match the player's current state, the same as the other shop menus.

In Update, selectionText is built from selection1, selection2 and selection3 before the conditional blocks run. Those blocks then reassign selection2 and selection3 from PlayerStates.hasTape, PlayerStates.hasLeyakKey and the HasElizabethRelic PlayerPrefs key. The displayed text is therefore always one frame behind. It also probably starts with nulls on the very first frame, before anything has been assigned. The fix is to build selectionText after the last selection assignment and just before guiText.text is set. That way the concatenation reads the values just computed. I could rebuild the string inside each branch, but that would duplicate work for no gain.

CuriosityShopSelectionMenu and MDMachineText have the same ordering bug, so I fix them the same way. MDMachineText concatenates four selections. A selection set to null concatenates as empty in C#. A test should check that right after a state change, the same frame's guiText shows the updated option list.